The 2500 ms request timeout is hard-coded as a default in many read and write entry points across the GNP channel, queue and extension layers. The NACK subcode that signals a failed transmit also appears as a bare 0xF4. Changing the timeout risks missing a copy, and the magic byte is hard to understand. Both should come from one named, shared definition.

The queue's SendWrite and SendRead, the channel interface, the multi-channel router and the IGnpChannelExtensions helpers each repeat a literal 2500 as the default timeoutMs. Nothing ties these defaults together. If someone tunes one layer, callers going through the extension methods could quietly get a different timeout than callers hitting the queue directly. I'll put a single public const on ConnectionGnpChannel and point every default at it. It has to be a const, not a static readonly, because C# optional parameter defaults must be compile-time constants. The value stays at 2500, so behaviour should not change.

ReplyIndicatesDisconnect treats a reply as a disconnect only when its SubCommand is 0xF4 and the disconnect monitor reports disconnected. I'll compare against a TransmitFailed member of a NackSubcommand enum, cast to byte, so the intent is readable. The underlying value must stay 0xF4. The other files with 2500 defaults need the same sweep. A test should check that the constant equals 2500 and that a 0xF4 reply while disconnected is still reported as a disconnect.